The race pause window does nothing today. Both of its methods, the one that sets it up for a daily race and the one that closes it, throw not-implemented exceptions. That breaks pausing and resuming a race. The window should close and report whether it was open, and a daily race, which is run only once, should not offer a restart.

Right now RacePauseWindow derives from Window, but SetForDaily and TryClose both throw NotImplementedException. RaceUI probably opens this window when it pauses the race and resumes once the window closes, so any call to either method currently crashes. For a daily race I only need to hide the restart option, so I'll expose a restartButton GameObject and deactivate it in SetForDaily. Removing a button at runtime would be heavier and less clear than that.

TryClose has to tell the caller whether anything actually closed, so a resume doesn't happen when nothing was paused. I'll check IsActive() on the base Window and return false if the window isn't open. Otherwise I call Hide() and return true. The restartButton reference still needs wiring in the prefab. A test should pin down that TryClose returns false on a hidden window and true on an open one, and that SetForDaily deactivates the restart button. The unused using directives can go.